The "specified" setters for the optional fields in the RALSAVO message classes (opt, enduranceChange, enduranceChangeSource and similar) hold the state check in a throwaway local named flag. The noise makes these setters harder to read and review. They should read plainly, with behaviour exactly as before.

Each setter first stores value == (this._x == null) in a local bool named flag, then branches on flag. The setter acts only when the requested state differs from the current one. A true value with a null backing field fills it from the getter's default, wrapped in a nullable. A false value with a non-null field clears it to default. The local carries no meaning and adds a line to every property. I'm folding the comparison straight into the if condition. I considered rewriting the body as two explicit branches, but I'll keep the single ternary assignment so the change stays mechanical and the existing comment still describes it.

Edge cases stay the same. Setting true when the field is already set does nothing and leaves the stored value alone. Setting false when it is already unset does nothing. The same pattern probably repeats in other generated properties and files, so those get the identical treatment. A test should pin all four transitions of the specified flag for at least one property, and check that an existing non-default value survives being re-marked specified.